Renaming a local file or folder builds the new path by joining the parent folder and the new name with a hard-coded backslash. That is wrong wherever the separator differs or the parent path already ends with one. A rename should produce a correct sibling path, and the renamed item should behave normally afterwards, including when it is deleted.

Both rename routines handle a directory and a file in the same way. Each builds serverSidePath with String.Format("{0}\\{1}") from directory.Parent.FullName or file.DirectoryName plus newName, then calls Directory.Move to it. The literal backslash assumes a Windows separator. It also doubles up when the parent is a root whose FullName already ends in a separator. On any platform that does not use backslash, the new name would probably end up with a backslash inside it instead of landing in the parent folder. I'm replacing all four joins with Path.Combine. It uses the platform separator and skips adding one when the left side already ends with it. The calls to Directory.Move and the code around them stay as they are.

The UI test should pin down that a renamed item can be used at its new path. I'm changing the delete step so it answers Yes for the folder just renamed to "Made". It then checks that the folder no longer exists on disk and that the list refreshes to two items. After that it answers No for data.txt and checks the file survives and the confirmation text was shown. Renaming at the root of a drive still needs a look.